The attack and defence comparison lines in this item description no longer build, because the shared comparison formatter now lives in the WelneLio library and takes an extra boolean option. The description should still show the same equipped-versus-candidate comparison text as before.

Today the text builder handles two cases. If the item has an offense value, it compares it against the equipped weapon's Offense, using 0 when no weapon is equipped. Otherwise, if it has a defense value, it compares against the equipped shield's Defense. Each case appends one line by calling FormatComparisonText as an extension on TermDefinition.Common.Attack or Defence. That helper now comes from WelneLio and takes a further bool, so I need to import WelneLio and supply the argument.

I'll call it as TermExtensions.FormatComparisonText with the term passed explicitly. That keeps the call independent of whichever FormatComparisonText extension happens to be in scope in BrateVo.DotRike. I'll pass false, but I still need to confirm in the helper that false matches the old output. The null-equipment fallback to 0, the int casts and the final CR/LF trim stay as they are. A test should pin the exact attack and defence lines with and without equipped gear. Other callers of the old form probably need the same update.